The palette setup code uses two local size variables whose names do not say what they hold. One reads like a typo of a "max" size but is really the fixed colour count of the pattern-derived palette. The other is called a maximum, yet it is the exact number of predefined colours. Greyscale uses it directly, and the Warm, Cool and Pastel palettes use half of it. Please give both names that describe what they hold, so readers stop mistaking them for upper bounds. How the palettes are built must not change.

Two locals are involved. The first, NAMAX_PALETTE_SIZE, is set to 10 and used as the loop bound when the pattern palette is built. That palette is the one described as "optimized for the loaded pattern" and is put in the PATTERN category. The second, MAX_PALETTE_SIZERS, takes its value from Game.Instance.NumberPreDefinedPaletteColors(). It bounds the greyscale loop and is also the divisor for each grey component, i / MAX_PALETTE_SIZERS. The Warm, Cool and Pastel loops run to MAX_PALETTE_SIZERS/2. Neither value caps anything. Both are exact counts, so calling them "max" misleads the reader, and "NAMAX" and "SIZERS" read like garbled words. The comment above the second variable already explains that the other palette sizes all derive from this count, so the name should agree with it.

I'll rename the first to PATTERN_PALETTE_SIZE, which ties it to the pattern palette it governs. I'll rename the second to PREDEFINED_PALETTE_SIZE, which matches the method that supplies it. I could have hoisted them into class-level constants, or read the pattern size from configuration. But the pattern count is a plain local literal, and the predefined count comes from a runtime call, so it can't be a compile-time constant. Moving either one would widen the scope of a change that is meant to be purely about naming. Keeping both as locals with clearer names is the smallest change that fixes the readability problem.

Every use has to move together. That means the pattern loop bound, the greyscale loop bound, all three divisions in the greyscale JalvirioColor constructor call, and the three halved bounds for Warm, Cool and Pastel. If I miss one, the build breaks, so the compiler will catch an incomplete rename. I also want to keep the integer division PREDEFINED_PALETTE_SIZE/2 exactly as it is. The existing comment depends on it: with an odd count such as 33, you get 16 steps and 32 colours. Greyscale still divides by the full count, so its last entry stays just below white, as the comment's 31/32 example describes. If the count were ever zero, none of the loops bounded by it would run. The division inside the greyscale loop would never execute, and the rename changes none of that.

No behaviour should change, so nothing outside this file needs updating for these locals. Other files are getting similar naming clean-ups at the same time. The JalvirioColor constructor that takes a uint is also getting its byte variables renamed to match the channels they feed, with the same resulting colour, but that is separate from this rename.

A test should pin down the palette contents, not the names. The pattern palette should have 10 colours. Greyscale should have exactly the predefined count, with component values of i divided by that count. Warm, Cool and Pastel should each produce a number of steps equal to half the count, rounded down. A case with an odd count like 33 is worth covering, to confirm the two-tone palettes still drop one colour.